ReleverPhotoPage's code-behind looks like generated output: it has a pragma that suppresses warning 1591, a stub XML doc comment, and fully qualified global:: names throughout. It should read like the other hand-maintained page classes, such as ContratsPage, so it is easier to maintain and review. Behaviour must not change.

Today the ReleverPhotoPage class opens with #pragma warning disable 1591 and a summary comment that only repeats the class name. It spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute, global::Xamarin.Forms.ContentPage and global::quadetor.ViewModels.ReleverPhotoViewModel. None of this is needed in code we edit by hand, and ContratsPage is getting the same tidy-up. The fix is to add using directives for Xamarin.Forms and Xamarin.Forms.Xaml. Then the attribute becomes XamlCompilation(XamlCompilationOptions.Compile), the base class becomes ContentPage, and the viewModel field is typed quadetor.ViewModels.ReleverPhotoViewModel.

I'm dropping the pragma. If XML documentation output is turned on, that could bring back missing-comment warnings, so that setting still needs a look. Removing global:: is safe only if nothing in the project has a nested name like Xamarin or quadetor that could shadow these. I should check that. There is no behaviour to test. The check is that the page still builds, its XAML still compiles, and it still matches the partial class generated from the XAML.